The ESP-IDF project type still reaches build information through the project-level object: it looks up the CMake and ESP-IDF subsystems there and takes toolchain environment, command-line adjustment and path mapping from it too. The other parts of the project model now work from the active build context. So flashing-argument expansion, GDB source path translation and the sdkconfig editor can end up using a different configuration from the one the user is actually building. These three features should use the active context's build subsystem, settings, toolchain, command transformation and directory mapping, and their behaviour and error messages should otherwise stay the same.

Three places in EspIdfProject talk to `Project`. When debugging info is prepared, the flasher arguments are expanded against a make command for the "flash" target. That command comes from `Project.GetSubsystem<CMakeBuildSubsystem>` and its `BuildSubsystemSettings.MakeCommandTemplate`, takes its environment from `Project.ResolvedEnvironment.ComputedToolchain`, and is adjusted by `Project.ProcessContext.ModifyLocalCommandLineActionForWorkingDirectory`. `ToGdbSourcePath` goes through `Project.PathMapper` with `Project.ProcessContext`. The `ESPIDF_EditConfig` command finds the ESP-IDF subsystem with `FindSubsystem` and the CMake subsystem with `GetSubsystem`. It then converts the binary directory with `ConvertOSFromXMLToOSOfBuildHost` before opening the configuration editor.

All of this is bound to the project object, not to the context that is active for the current build. I move each access onto `ActiveContext`. The subsystems come from `GetBuildSubsystemAs<T>(false)`, and the settings from `Settings` instead of `BuildSubsystemSettings`. The toolchain environment comes from `Toolchain2.ComputedToolchain.Environment`. Command adjustment uses `CommandTransformer.ConfigureCommandLineAction`, path translation uses `CommandTransformer.TranslatePath`, and GDB source mapping uses `DirectoryMapping.LocalSourcePathToGDBSourcePath`, which takes the transformer where the process context used to go. `variables.Expand` and `OpenConfigurationEditor` also receive the context instead of the project. I expect these members to exist on the context type already, since nothing else needs to change alongside this. I still need to confirm that `Expand` and `OpenConfigurationEditor` accept the context type.

I could keep `Project` and reach the context through it. But that keeps this class tied to the older surface and leaves two routes to the same data. Going straight to `ActiveContext` matches where the rest of the model is heading. One point needs care: the ESP-IDF subsystem lookup moves from `FindSubsystem` to `GetBuildSubsystemAs<ESPIDFProjectSubsystem>(false)`. That only works if the ESP-IDF subsystem is reachable as (or through) the build subsystem of the context. If it is only an auxiliary subsystem, the lookup returns null and the command throws "Failed to locate ESP-IDF project subsystem". I need to check how that subsystem is registered before relying on this.

Null handling stays roughly as it is. In the flash path, a null context makes `subsystem` null, which throws "Failed to locate CMake build subsystem" inside the existing try/catch. The later unguarded `ActiveContext.CommandTransformer` access is therefore only reached when the context exists. The `Expand` call keeps its explicit throw with the same "Project context not set for ESP-IDF project" message. A missing toolchain still gives a null environment through the `?.` chain, as before. `ToGdbSourcePath` dereferences the context without a check, just as it did with `Project`, so that behaviour does not change. In the edit-config command, the context-dependent calls come after both subsystem null checks.

The `true` flag passed to command adjustment and the `false` flag on path mapping keep their positions. I assume their meanings line up between the old and new methods, but I should check the signatures. The working directory, the "flash" argument and the build directory substitution in the flash file list are unchanged.

Tests should cover each path. Expanding the flasher arguments should produce variables computed from a make command that runs "flash" in the build directory with the active toolchain's environment. Without an active context or CMake subsystem, the same error should be raised as before. The edit-config command should open the editor on "sdkconfig" with the IDF checkout from the ESP-IDF extension settings and the binary directory translated for the build host. It should fail with the existing messages when a subsystem or the extension settings are missing. `ToGdbSourcePath` should map a local source path the same way the context's directory mapping does, including for a remote build host.